When a signed-out visitor opens a deep link, such as a specific pin page, the app currently redirects them to /login, and the address they asked for is lost. Instead, the sign-in page should appear at the requested address, so the visitor lands back where they meant to go after signing in.

Right now the shell test SignedOutVisitorOfTheListIsSentToLogin checks that an unauthorized visitor hitting "/" ends up at a URI ending in "/login". That pins down the redirect I want to remove. A redirect throws away the original path, so a link like /pin/p-1/pin-1 drops the visitor on a generic login page with no memory of where they were going. My plan is for the app's routing, probably its not-authorized handling, to render the sign-in UI in place and leave the URL untouched. I prefer that over redirecting with a returnUrl query parameter, which needs extra plumbing and would still change the address.

The test needs to use a deep path rather than "/" so that keeping the address actually means something. It should keep the result of Render<App>() and wait for the markup to contain "SIGN IN", since authorization state resolves asynchronously. Then it should assert that Navigation.Uri still ends with "/pin/p-1/pin-1". The app code that currently navigates to /login still needs a look so it can be changed to match.